The clock labels on the settings form should show the current time in Tokyo and in UTC. Today that is not reliably correct or checked: the JST clock must be nine hours ahead of UTC, and both clocks should show the day and hour, independent of the machine's local time zone.

The form starts with a JST label holding the placeholder text "JST_TIME", which a timer or startup routine probably replaces with the real time. The GMT label sits beside it. Either the displayed values come from local time instead of being derived from UTC, or nothing asserts that they are right. So the clock code needs a look, and probably needs to compute Tokyo time as UTC plus nine hours and GMT straight from UTC, whatever the host's zone is.

For the test, I start the form and wait until JST no longer reads "JST_TIME". I record UTC before and after that wait. Then I check that JST begins with the day and hour of one snapshot plus nine hours, and that GMT begins with that same snapshot's day and hour. Comparing only the day and the hour prefix, and accepting either snapshot, keeps the test steady when an hour or day changes mid-run. The failure message prints both labels and the time of the check.